The NHibernateConfigInfo that the installer registers carries the entities and mapping-file assembly names but never says which NHibernate configuration file to load. The session builder needs that path, so it should be supplied as hibernate.cfg.xml, the name used in App.config.

Right now the installer registers NHibernateConfigInfo as transient, with three keyed dependencies: EntitiesAssemblyName and MappingFilesAssembly, both "Opus.Control.Domain", and MappingFiles from this.mappings. Nothing supplies the configuration file path. WorkSpaceDataSessionBuilder reads it, so it probably gets an empty or default value and can't find the file App.config names. The fix that fits is to add an NHibernateConfigPath key set to "hibernate.cfg.xml" in the same DependsOn call. I'm not reading it from App.config at runtime or hard-coding it in the session builder, because this registration is already where every other NHibernateConfigInfo value is set.

Windsor matches keys by name, so I still need to confirm that NHibernateConfigInfo has a constructor parameter or settable property named exactly NHibernateConfigPath. If it doesn't, the value is silently ignored. The path is relative, so it depends on the file being next to the executable. A test should resolve NHibernateConfigInfo from the container and check that NHibernateConfigPath equals "hibernate.cfg.xml" and that the other three values are still there.